The ads code is full of misspelled public names, and callers have to type them: the facade method is `ShowBunner`, and the callback parameters on banner and interstitial requests are `shownCalback` and `hidedCalback`. Named arguments therefore carry the typos into game code. The spelling should be fixed throughout the ads facade, the network interfaces and their implementations. The public API needs to read correctly, with no change in behaviour.

In the ads facade, `ShowBunner` is the public entry point that shows whichever network's banner `RequestBanner` picked. `RequestBanner` and `RequestInterstitial` take `shownCalback`/`hidedCalback` and forward them unchanged into the AdMob request. If that fails, they forward them into the fallback network's request inside the loaded lambda. The same misspelled parameter names appear on the banner and interstitial interfaces and on every implementation, so changing them only in the facade would leave the API inconsistent. I'll rename the method to `ShowBanner` and the parameters to `shownCallback`/`hiddenCallback` everywhere the chain passes them. This is a rename, not a wrapper or an obsolete alias. C# named arguments bind to the parameter name, and keeping the old spellings next to the new ones would just keep the typo alive.

The risk is call sites. `GameController` calls `ShowBunner` and has to move to `ShowBanner`. Any caller that passes `shownCalback:` or `hidedCalback:` by name will stop compiling, so I need to check the rest of the project for those. Positional callers are unaffected. While I'm at it I'll fix the related typos nearby: `_defauldId`, `OnHided`, `_whatched` and `FreezRotate`. The holder's `FreezRotate` member probably needs the same rename in its own class. There is no runtime behaviour to test. A clean compile, plus a check that the banner still shows after loading, covers it.